The base load method on SettingsReader, which every record type overrides, has the unclear name FAJPLCNAFAE. That makes overrides and base calls hard to read and search for. It should carry a descriptive name that says it binds a record to its source data, used the same way everywhere.

Today each reader subclass overrides FAJPLCNAFAE(object) and calls base.FAJPLCNAFAE first, so the base holds the source before the ReadValue, ReadOptional or ReadObjectList calls run. In EventRecord both the override and ReplaceSource go through that base call. Some classes that are not overrides also call it directly. CardListScreen.LoadCardInfo is one. The name says nothing, so a reader cannot tell this is the "attach source, then pull keys" step. I'll rename it to Bind. That fits what it does and is short enough to use at every call site.

This is a pure rename. The virtual on SettingsReader, and probably on ParameterRecord, which CharacterConfig overrides, has to change along with every override and every base call. Otherwise an override stops compiling, or it binds to nothing. No key strings or read order change. A test should check that subclasses still populate their fields from a source, for example EventRecord's Id from "mstEventID".